Scan-related state carries only the detector's name and type and the scan resolution. We also need detector gain and offset, plus scan area, an optional reduced area, dwell time and rotation, so the full acquisition setup can be described. Copies must keep every field, and a freshly created object must have usable scan sub-objects instead of null.

Today the copy constructor clones the scanning detector with only Name and DetectorType, and the scan settings with only Resolution. The ScanningDetector and ScanSettings properties have no initializer, so a default-constructed object has both as null and callers must null-check them. With Gain and Offset on the detector and ScanArea, ReducedArea, DwellTime and ScanRotation on the settings, the copy would silently lose them. I'll extend both object initializers to carry every new member. All of them are value types or nullable value types, so a member-wise copy already gives an independent clone without deeper work. I also default both properties to new instances.

The null checks on other in the copy constructor stay, so a copy of an instance whose property was set to null still keeps the new default instead of null. Gain, Offset and ReducedArea are nullable, with null meaning unset or the whole area, and that has to survive the copy. Tests should copy fully populated objects and assert that each field matches, including ReducedArea both null and set. They should also check that a new instance has non-null detector and settings. Serializers or other places that build these objects probably need a look too.